The military-theme test in ThemeTests checks the bombs too early. It inspects Bomb(Clone) before the bomb states it expects have been reached, so the assertions no longer line up with how the game behaves. The test needs to sample the bombs at the right moments so it passes reliably and still checks the military theme's bomb and torpedo behaviour.

The military scenario in ThemeTests runs a script. It waits 5, shows Water and Body, then taps at 160 385 twice and shows Bomb(Clone). After that it waits 3.5 and shows the bomb again, then waits 4 and shows it once more. Last, it taps at 160 226, waits 0.3 and shows Torpedo(Clone). The test then splits the output on "> show Bomb(Clone)" and asserts on each snapshot. The later checks probably expect the bomb to have reached a certain state, maybe landed or exploded, by each snapshot. With waits of 3.5 and 4, the snapshots are probably taken before the bomb's timing has played out, so the assertions fire too soon.

I will lengthen the two waits to 4 and 4.5. That way each snapshot falls after the transition it is meant to capture. I would rather not loosen the assertions on the bomb array, because they are the real check on the military theme's behaviour. Other steps stay the same. The later torpedo tap still follows the final bomb snapshot, and the split still yields the same number of segments. I still need to confirm that the longer total run doesn't let the torpedo or the bomb disappear before its own check.